When loading the Pax8 integration fails, the token refresh still runs against an empty integration object. It then maps and saves from blank data. Make the refresh stop when no integration was actually loaded, so a failed load never leads to a bogus refresh or save.

Right now the Pax8 refresh handler awaits LoadIntegrationPax8 and then calls GetTokenPax8RefreshAsync with UserData. LoadIntegrationPax8 catches its own errors and returns normally. After an error response, integration stays an empty new object, so the refresh goes ahead anyway and maps from that empty object. The real cause is that nothing checks whether the load actually produced an integration before moving on.

The smallest fix is a guard right after the load. It returns when integration is null or its Id is still the default. That covers both the null case and the empty-object case. I'd rather check the integration object than UserData.IntegrationId, because the Id on the object is the thing the later mapping uses. I'm also updating the two comments that describe the fall-through, since it no longer happens. A test should pin down that an error from the integration lookup leaves GetTokenPax8RefreshAsync uncalled and nothing saved, and that a successful load still refreshes as before.